The dialog for setting an 8-bit mask value is cluttered with casts that do nothing: `(object)` on every value placed in grid cells or format arguments, `(Control)` and `(System.Windows.Forms.Control)` on controls, `(IButtonControl)` on the cancel button, `(DataGridViewColumn)` on columns, and `(IContainer) null`. The noise makes the form hard to read and review. The sibling setting dialogs are getting the same cleanup. The code should read as ordinary C# while the dialog keeps working exactly as it does now: the same rows, descriptions, bold styling, defaults and resulting byte value.

Today the constructor fills eight rows of `dgvBit8MaskValues`, one per bit. It writes the index, an empty description and "0" into each row's cells, and every value is wrapped in `(object)`. It then walks `ListOfBits`, setting each description, bolding enabled bits and choosing "1" or "0" from `CurrentValue`, again with casts on every branch. `ValueForSet` reads column 2 from row 7 down to row 0 into a `StringBuilder` and returns `(object) Convert.ToByte(..., 2)`. `InitializeComponent` adds columns and controls through explicit upcasts. None of these casts changes what the compiler does, because each target type already accepts the value implicitly.

The need is readability, not a fault. The form is one of several value dialogs. `FrmSetUint16ArrayValue` is being cleaned the same way, along with some variable renames elsewhere, so this file should match. I only drop conversions that the language performs anyway. I do not restructure the form, for example by building rows with `Rows.Add(params object[])` as the uint16 dialog does. That would be a second change mixed into a cleanup and would make it harder to check that the behaviour is identical.

I go through each cast to make sure removing it cannot change semantics. Assigning an `int` or `string` to `Cell.Value`, which is typed `object`, boxes the value to the same runtime type as before, so column 0 still holds a boxed `int`. The ternary `CurrentValue.Value ? "1" : "0"` now has type `string` rather than `object`, but the stored value is the same string. `ValueForSet` still returns a boxed `byte`, which matters because any caller that unboxes with `(byte)` needs exactly that type. `string.Format` with two arguments still binds to the `(string, object, object)` overload. `Controls.Add`, `CancelButton`, `ActiveControl` and `Columns.AddRange(params DataGridViewColumn[])` all accept the derived types directly. The `new object[2]` initializer for `Column4.Items` converts the string literals on its own.

The fully qualified `System.Windows.Forms.Control` in the `Controls.Add` calls is unclear, since the constructor's `ActiveControl` line uses the short name `Control`. It might hint at a name clash somewhere in the project. Without the cast, no type name is written at all, so no name lookup can go wrong. I still want a compile to confirm that nothing else depended on that spelling.

Other files get the same treatment. In the uint16 dialog the lambda passed to `EditingControlShowing` loses its delegate cast and `(IntSetting)` goes away. Other dialogs rename `rm`, `strDecValue` and `tmp` to clearer names and inline the sbyte and short locals in the `Tag` switch. The files I am not editing here may hold more of the same noise, and they still need a look before I call the cleanup consistent.

A test should pin down the observable behaviour of this form. It should check that there are eight rows with `int` indices 0–7 in column 0, the descriptions from `ListOfBits` with bold on enabled bits, and column 2 set to "1" or "0" from `CurrentValue` when `HasCurrentValue` is true and `CurrentValue` has a value, otherwise "0". For `ValueForSet`, bits 0 and 2 set must produce a boxed `byte` equal to 5, matching the existing comment. All bits clear should give 0 and all set 255. I would also check that the value unboxes as `byte` rather than just comparing it with `Equals` against an `int`.